The query that lists migration results breaks in several ordinary cases. Asking for any status other than the handled ones, combined with a worker or search filter, produces invalid SQL. Paging without choosing a sort column fails, because SQL Server rejects OFFSET without an ORDER BY. A page number of zero or less yields a negative offset. The selected Id column is probably ambiguous once the detail table is joined. All of these should return rows instead of erroring. A missing or non-positive page number should give the first page, and unsorted paging may use any order.

The builder selects from the PW# table aliased _t and also reads t.[Operation] AS DetailedType, so a second source aliased t is in the query. Id is listed without an alias. If t also has an Id column, which is likely, SQL Server reports an ambiguous column. Qualifying it as _t.[Id] matches how Operation is handled and keeps the result's Id the main table's. Whether UserId and Details need the same treatment still needs a look against the joined table's schema.

The status switch writes a WHERE only for Current and Failed, plus whatever other cases it covers. For any other value nothing is written, yet the worker and search filters that follow begin with AND, so the SQL is broken. The code's own comment names that trap. I could make each later filter check whether a WHERE already exists, but that spreads state across several blocks. A default case that writes WHERE 1 = 1 is smaller. Every later filter can keep its leading AND, and the predicate matches every row, so "any other status" keeps meaning no status restriction.

For paging, OFFSET ... FETCH is only legal after ORDER BY, and the sort block adds one only when the first sort column passes the allowlist. I will track whether that ORDER BY was written. If it was not and a page size is set, I add ORDER BY (SELECT NULL). That satisfies the syntax without inventing a sort column, at the cost of an unspecified row order, and I will state that in the comment. Picking _t.Id as a default sort was the alternative. It makes a choice for the caller, though, and the request only needs paging to work.

The offset becomes PageSize times Math.Max(0, (PageNumber ?? 1) - 1). A null page number falls back to the first page, and zero or negative page numbers clamp to offset 0 instead of going negative. The count query shares the WHERE logic, so it benefits from the default clause too. Tests should cover several things. An unhandled status combined with a worker filter should give valid SQL. Paging without a sort, or with a column that fails the allowlist, should emit ORDER BY (SELECT NULL) before OFFSET. Page numbers 0, -1 and null should give OFFSET 0. Page 3 with size 20 should still skip 40 rows.